The TensorFlow Lite support binding code marks several nested types' static `class_ref` members (and, in the label-ops bindings, `_members`) with `new`. They apparently hide nothing, so the build likely emits needless warnings. The declarations should be clean, with JNI lookups unchanged.

`Model.Builder` derives from `Java.Lang.Object` and `Model.Device` from `Java.Lang.Enum`. Each declares `internal static new IntPtr class_ref`, which returns `_members.JniPeerType.PeerReference.Handle`. The `new` modifier only matters when an accessible inherited member has the same name. These bases live in another assembly, so an internal `class_ref` there is probably not visible here. If so, the modifier hides nothing and the compiler likely warns that `new` is not needed. I still need to confirm that no accessible `class_ref` exists in those bases. Otherwise, dropping `new` would swap one warning for a hiding warning.

The fix is to drop only the modifier and keep the `internal static` accessibility and the getter body unchanged. Behaviour stays the same because `_members` still keys lookups on the same JNI names. I should remove the same kind of `new` on `class_ref` and `_members` in `LabelAxisOp` and its nested `Builder`. I also want to scan the other binding files for this pattern. A check should show that the build no longer emits this warning, and that `class_ref` still resolves to the handle for the registered Java class.